Several tests reach a locker or pouch by setting `room.IsAvailable = true` directly, which skips the real way heroes reach a room, walking through its door. The tests should instead bring the selected hero through the door the way play does, so they exercise the door gate and stay valid if how rooms become available changes.

Right now the locker tests pick the first "Loot_Locker" that has tasks from `R.game.world.AllProps` and flip `locker.room.IsAvailable` by hand. The pouch test does the same for the "Loot_Pouch" room. That shortcut hides whether the door actually opens the room, and it can pick a locker in a room Anna never goes into. I'd rather have the test take the room the selected hero really walks into through its door, by way of a shared `DoorGateTests.WalkThroughDoor()` helper that returns that room. Then I choose the locker from that room's `Props`. The same shortcut is in several test files, including helpers like `StartAtLocker`, `TaskAtLocker` and `Reached`, so I'm replacing it in all of them in one pass.

The pouch is located with `Single`, so it isn't picked from the room. There I assert that `pouch.room` is the same room the walk returns, instead of only calling the walk. This pins down that the door leads to the pouch's room, so the later `StartTask` runs in a room that was reached for real. If the walk leads elsewhere, the test should fail loudly, not quietly pass because of a flag set by hand.